The menu tests need two things they lack today. The skill dictionary's effect descriptions stay unchecked, and in the scene the game's own code does not fill them in, so the card Aコモン-鷹の息吹 should read "場の味方全てに1パワーを与える". The language-dropdown test also sets the Dropdown directly instead of driving it through the same scripted commands a player-like run would use.

Right now the language test opens the options with Run, then reaches into the scene through Find<Dropdown> to set value = 1, then calls オプション _言語切り替え in a second Run. The skill-dictionary test checks ジャスティンのスキル一覧 only for a mention of "ボルト". The scene builder only creates each skill row with 新しいスキル, so nothing ever writes the effect text the way the game does through スキルの処理._テキストアップデート. I want the whole dropdown sequence to go through the host's command line. A new pick command sets a Dropdown's value by path and entry index, and the listener is then run with call. That way the test is one Run chain and uses the same surface a scripted session would.

For the descriptions, the builder should let the game's code write the text for each locale ("ja" and "en") and store the results in a GameObjectLocalizer, so the shown language decides the text. The test should pin the exact Japanese string for Aコモン-鷹の息吹 under フレーム/テキスト（スキル効果）, and it should also confirm that Engine.Errors stays empty.